Intersecting two lines fails whenever either line has constant Y: it returns no result even when the other line clearly crosses it. Such lines are common, so the intersection should still be found at the point where the other line reaches that Y. Only two constant-Y lines, which are parallel, should report no intersection.

Execute works in the form X = x0 + t·Y, so it computes dx/dy for each line. Today it returns false as soon as dy1 or dy2 is below 0.00000001, because the tangent cannot be formed. That treats every constant-Y line as a failure, though such a line is easy to handle: its Y is fixed, and only the other line's X at that Y is needed. I handle this in the same place instead of rotating coordinates or swapping axes, which would disturb the general path. dx2 and dy2 must be computed earlier so the constant-Y test on line 1 can look at line 2. If both dy values are near zero, the lines are parallel and I return false. Otherwise m_results gets the fixed Y and the other line's X, from dx2/dy2 or tana.

The Coordinates constructor probably takes Y first, as the tests expect. A test should place the constant-Y line first and then second against a slanted line and check that both orders give the same point. It should also confirm that two constant-Y lines still return false. The general case and the existing parallel test stay unchanged.